Several `using` directives at the top of this repository file, in namespace GalraRo.Dominio.Repositorios, point at namespaces the file does not need, or that no longer resolve. They add noise, couple the file to unrelated modules and can break the build. Only the imports the code actually needs should stay.

The file imports GalraRo.Entidades.Consumidor, Glr, GNRE, Workflow and Orcamento, plus GalraRo.Core.Application and GalraRo.Integracoes.Glr.Entidades. From what I can tell, the repository code only works with Comum, Financeiro and Seguranca entities, the NHibernate APIs, caching and logging, so those seven look like leftovers. Other files in the same cleanup are dropping stale imports too, and some of them are also adjusting enum member names and constructor calls. That suggests some of these namespaces may be gone or renamed, and then the stale directives would stop compilation outright. I still need to search the file body to confirm no type depends on them.

I remove only the seven unused directives. The Classificacao alias and the NHibernate.Util import stay, because the alias settles which Classificacao is meant and I haven't checked NHibernate.Util. I am not touching any logic, so the check that matters is a clean build. If something still needed one of those namespaces, it should fail there with an unresolved type rather than change behaviour. Existing repository tests should pass unchanged.